In HelicopterModule, the method that computes the local centre of the attached colliders keeps its running sum and result in a variable called `tmp`, which says nothing about what it holds. The accumulator should be named for what it represents, so the averaging logic reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

CalculateRelativeColliderCenter starts with Vector3.zero. If `colliders` is non-null and non-empty, it adds each collider's bounds centre after converting it to this transform's local space with InverseTransformPoint, then divides by colliders.Count. When the list is null or empty it returns zero. The only problem is the local `tmp`. It is both the running sum and the returned average, and its name hides that the method returns a centre point.

I'm renaming it to `center` in all four places. It is a local, so nothing outside the method depends on it. I considered splitting it into a separate sum and result, but that adds a variable without making the code clearer. The null/empty guard and the division stay untouched, so the zero-vector fallback still holds. No test needs to change. Any existing check that the method averages local-space bounds centres, and returns zero for no colliders, should still pass.